The job tests hardcode the game's product name "Stormrunner". They expect it as a main-menu title line, in the settings file location under the config folder, and in the replays directory under Documents. If the game is renamed, or the storage layout changes, these tests fail even though nothing is broken. They should check the title's position and layout rather than its exact wording, and they should find saved files where the game itself says they live.

Today the main-menu test asserts that "Stormrunner" appears as an indented screen line next to Play, Settings and Quit. The settings test builds the path to settings.json by hand from Folder, "config" and "Stormrunner". The level-completion test builds the replays directory the same way from Folder, "Documents", "Stormrunner", "UserFiles" and "replays". Each of these copies knowledge the game already has, so renaming the game or moving its data breaks the tests for no real reason.

For the title, I keep checking that a title is present but don't care what it says. I take the line right after the first line of the screen dump and match it against a pattern: spaces, 960, spaces, 50, two spaces, then a word. That pins the title to its spot at x 960, y 50 as it prints in the dump. The other menu labels keep their exact checks. For the files, I call GlobalSettings.GetSettingsPath() and FileManagement.GetUserFilesDir() instead of rebuilding paths. That way the tests follow whatever the code uses, and the tests still need Folder to reach those methods somehow, which I should confirm. The downside is that a wrong path inside those methods would no longer be caught here. The replays test still keeps its file-name pattern and its single-file check.